In SceneButton's selection toggle, the DOTween calls on mainbg are written as static calls through ShortcutExtensions rather than in the usual extension-method style. This is awkward to read and unlike normal DOTween usage. Make them read idiomatically, with the animation behavior unchanged.

The selection method in SceneButton tweens mainbg by calling ShortcutExtensions.DOLocalMoveY and ShortcutExtensions.DOScale as plain static methods, with mainbg passed as the first argument. If isselected is true it moves to local Y 5 and scales to 1.1. Otherwise it moves to Y -5 and scales to 1. Each tween runs over 0.2 s. Since these are DOTween extension methods, the idiomatic form calls them on the instance: this.mainbg.DOLocalMoveY(5, 0.2f) and this.mainbg.DOScale(1.1f, 0.2f). The compiler resolves that to the same static call, so behavior does not change.

I'm only changing the call syntax. The targets stay absolute, so the comment about repeated calls not accumulating still holds. mainbg must be a Transform, or another type these overloads extend, and the file needs the DG.Tweening using directive. Both probably already hold, because the static calls compile. Nothing else needs to change. A test, if one exists, should still see Y ±5 and scale 1.1/1 after toggling.